The window's centring code subtracts a hard-coded 600 from the screen size, copied from the XAML's Width and Height. If the window's size in the markup ever changes, the window lands off-centre. It should centre itself using its own actual dimensions.

Right now the constructor reads SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth and sets Top and Left to the screen size minus 600, halved. The 600 is only correct because the XAML fixes Width and Height at 600. Nothing ties the two together, so editing the markup quietly breaks the centring. The window already carries its size, so subtracting this.Height from the height and this.Width from the width removes the duplicated literal without adding a constant that would need the same upkeep.

This depends on Width and Height being explicit values. If they were Auto, they would read as NaN and Top and Left would become NaN, so that needs a check whenever the XAML changes. The comment should describe the window's own size as the source. A test should pin down the current numbers: at 100 percent on a 1920x1080 screen, Top is 240 and Left is 660.